The quality button in the menu changes the quality level when clicked, but it gives no visual feedback. It should tint to one colour while pressed and then go back to its starting colour once the pointer leaves, like the other menu buttons presumably do.

Today the Job07_Quality test sets up a button with a qualityb component whose only configured field is shouldIncreaseLevel. After clicking, it checks only that QualitySettings.GetQualityLevel() is 0. Nothing about the button's appearance is checked, so qualityb probably does not touch the button's colour at all. I want qualityb to hold a start colour and an end colour. A click should set the tint to the end colour, and moving the pointer away should restore the start colour. Those two colours need to be fields the scene can assign. I will call them colorStart and colorEnd, which keeps the style of the existing public shouldIncreaseLevel field.

In the test I set both colours in the Add initializer, using the start and end values the other tests probably already use. After the click I assert that Tint(b) equals end. Then I call LookAway and assert that the tint is back to start. The order matters: the level assertion stays first, so the colour handling must not disturb the quality change. I still need to check that the Tint and LookAway helpers exist and that they hook into qualityb's pointer-exit handling.